In the main-interface button layout code, the local that holds a button's working position is named `vector`. That name says nothing about what the value means, and the loop reads it, changes its x, writes it back to the transform and stores it in the guide's pending moves. The variable should be renamed so its role is obvious. Layout and guide behaviour must stay exactly the same.

Inside the loop that places each button `b`, the code copies `b.transform.localPosition` into a local `Vector3` called `vector`. When no button is flying, the code sets its x to `fx`, adjusted by half the widget width, and assigns it straight back. When a fly animation is in progress, the code compares and updates its x. It then either assigns it to `b` when `b` is the flying button, or records it in `Singleton<GuideView>.Instance.moveButtons` so it can be applied later. The generic name hides that this is one button's local position, and it is easy to mix up with `posShangCheng` and with other positions nearby. I'll rename it to `buttonPos`. That name says what the value is, and it stays short enough for the several places it appears.

This is a pure rename within one block, so behaviour must not change. `buttonPos` is still a copy of a struct value, so assignments back to the transform remain explicit. I need to catch every use: the declaration, both x assignments, the `!=` comparison, both transform writes, and the indexer and `Add` calls on `moveButtons`. I also need to check that no other `buttonPos` is already in scope and would clash. No other files are involved. A test only needs to show that button positions and the contents of `moveButtons` are the same as before.